An expense payment can currently be saved without saying which ledger it was paid from. That leaves payments that cannot be posted or traced to a cash or bank account. Every expense payment should require a source ledger, enforced both in the model and in the SQLite schema.

Right now ExpensePayment has PaidFromLedgerId as a nullable int. The SQLite migration creates that column with nullable: true, so a payment row can exist without a source ledger even though PaymentMode is always required. A payment needs to come out of some ledger to make sense in the books. I am making the property a plain int and marking the column nullable: false in the migration, so the entity and schema say the same thing. I could keep it nullable and rely on validation only, but then the database would still accept orphan rows.

The PaidFromLedger navigation stays nullable because it is just the loaded reference. Because the migration is edited in place, existing SQLite databases probably need a fresh create or their null values backfilled. The model snapshot, the foreign-key delete behaviour, and any code that assigns null or checks HasValue probably need a look too. A test should show that saving a payment without a ledger fails and that one with a valid ledger saves.